The Pipeline class in the Salesforce dataflow code uses throwaway single-letter locals such as i, o and s for its blocks. These appear in the Completion getter, in both End overloads and in the step-adding method. When reading how blocks are chained and what a given variable holds, you have to work it out each time from the assignment. I want these locals renamed so they say what they are: the previous last step, the terminal sink block, and that step viewed as a source. This is a readability cleanup only. Pipeline behaviour must stay exactly the same.

In Pipeline, each method that extends or inspects the chain follows the same pattern. It takes _steps.Last() into a local called i. Where a new terminal ActionBlock is made, that goes into o. Then i is cast with as to ISourceBlock of the right Try type, stored in s, and linked to the new block with LinkOptions. The Completion getter also uses i, both to attach its abort continuation and to return the completion task. The names carry no meaning, and o and s in particular make End harder to scan than it should be. Other files in this cleanup rename things like rose, samp and x in the same way, so this fits the pattern.

I'll rename i to lastStep everywhere it appears. In both End overloads, o becomes sink because it is the terminal ActionBlock, and s becomes source because it is the previous step viewed as an ISourceBlock. In the transform-step method, next already reads well, so I keep it. Only i and s change there. I won't pull the repeated "last step, cast, link, add" sequence into a helper. The generic types differ between call sites, and this pass should stay purely mechanical.

Nothing else about behaviour changes. The comment about every read of Completion attaching another continuation still holds. So does the comment that the as-cast yields null on a type mismatch, after which LinkTo throws. I leave both comments and both behaviours as they are, because fixing them is out of scope for a rename. All the renames are method-local, so no callers or other files need updating.

No new test is needed beyond a compile check. The existing pipeline tests should still pass: building a pipeline, ending it with and without an action, and awaiting Completion. If coverage is thin, a quick test could pin down that End links the sink and that Completion finishes once input is completed.